A connection saved with the platform written as "LUW", which is how the DB2 v8 launch writes it, reads back as no platform at all. The debugger's server commands and the routine wizards' default statements then fail to follow a DB2 for Linux, Unix and Windows connection. "LUW" should be recognised like the other platform names.

Today convertPlatformNameFromString compares the incoming string against the exact enum names and falls back to DbPlatformName.NONE. The comment even notes that, unlike getPlatformNameFromString, the string "LUW" gives NONE here. There is a DbPlatformName.LUW member, but no branch checks for it. So connection XML carrying DBPLATFORMNAME="LUW" loses its platform. Downstream code that chooses by platform probably treats that as unsupported, and the PSMD router's command builder factory then refuses the launch.

I'll add one more exact-name comparison for LUW, in the same style as the UW and AS400 checks, and drop the now-wrong sentence from the comment. I'm keeping exact enum-name matching instead of routing through getPlatformNameFromString, because this function is meant to read back what setNodeFromModelConn writes. Tests should pin down a few cases. First, "LUW" with DB_VERSION_8 and "UW" with DB_VERSION_9 both yield a DBCommandBuilder. Second, "LUW" with version NONE still throws DebuggingNotSupportedException. Third, the wizard's expected default SQL for an LUW connection is the LUW-platform statements.